The seeker's observations compute the bearing and distance to the loudest hider, but neither value ever reaches the sensor. The policy therefore cannot hear where the noise comes from. It should observe both the bearing and the clamped distance to the loudest hider.

In the observation method I ask movementDetector for the loudest agent. When there is one, I compute a normalized local direction with InverseTransformPoint and a distance clamped to SoccerHandler.ObservationClampDistance. But the distance is a local inside the if block, and nothing is passed to sensor.AddObservation, so both values are computed and then thrown away. I'll declare the distance next to the direction, defaulting to 0. After the block I add both observations unconditionally. Adding them only when there is an agent would make the observation vector's size vary, so I use a fixed-size zero fallback of Vector3.zero and 0 instead.

This grows the seeker's vector by four floats, so the seeker's observation-size setup probably needs a look. The existing count assertion moves from 9 + 3 to 9 + 3 + 4. A new test should place a hider 4 units straight behind the seeker, let its jump make it loudest, and check that indices 12 through 15 read 0, 0, -1 and 4.